The shell's "Číselníky" menu offers "NaplnComboPopis" and "NaplnG_Zmluvy" as clickable items. These are helper routines that fill lists, not windows a user should open. The "Poplatky" menu also lists "W_Alkohol" and "W_Reklama", which should no longer be offered there. These entries should come off the menus. The contract-purpose list must still reach the user where it matters: someone entering a new contract under Poplatky → ZmluvyBP1 should be able to pick a purpose from the contracts code list. That choice should be saved with the rent and the other contract fields.

Today ShellMenu builds each popup from method names. The "Číselníky" popup ends with "NaplnComboPopis" and "NaplnG_Zmluvy", and "Poplatky" includes "W_Alkohol" and "W_Reklama" between "ShowCarsNotVat" and "W_Verej". I am dropping those four names from their popups. The only direct coverage of NaplnG_Zmluvy is the Part023 test NaplnG_Zmluvy_FromMenu_FillsContractsOfFeeShown. It sets G_INDKS to "31", inserts a row into ciszml31 and clicks "NaplnG Zmluvy" through the menu. Once the item is gone that test cannot reach it, so I delete it rather than keep a menu path the user no longer sees.

I still want NaplnG_Zmluvy exercised, and the natural place is where a user actually meets it. The ZmluvyBP1 edit form ("[Zmluvy-oprava]") probably loads its purposes through the shell's NaplnG_Zmluvy, reading from ciszmlnajb. So I extend the existing Part033 test ZmluvyBP1_NewContract_FormSavesTheRent. It inserts a purpose "Test033 účel" into ciszmlnajb before opening the contracts list. It opens "Nová veta", types najom1, EVC and now pov_ucel, then presses OK. It asserts exactly one row in zmluvynajb plus G_ROK carries that pov_ucel alongside rodcis, najom1=120, evc='B-7' and priezvisko='Odkázaný'. I could call NaplnG_Zmluvy directly from the test instead, but that would only prove the helper runs, not that the form uses its result. The test name changes to say the purpose comes from the contracts list.

Edge cases: the inserted purpose must be cleaned up even if an assertion fails, so the body goes in try/finally, deleting by popis. The text is unusual and accented, so it won't collide with real data and it checks that the diacritics round-trip into the saved row. The register window is still opened first so the contract gets its VS as before. Whether anything else calls NaplnComboPopis through the menu still needs a look.